The string lookup that report code uses to turn a numeric offset into a column data name is called through a two-letter method, bj. The name tells a reader nothing. Across the report lookups, the test helpers and the DataDictionary comments, every comparison such as Name == EmbeddedResourceLoader.bj(22299) is hard to read and hard to search. The method should have a descriptive name, and every call site and doc reference should use it, with no change in behaviour.

At present each static lookup in ReportLookups, such as DataForName for invoice items, matches the incoming Name against EmbeddedResourceLoader.bj(offset) and returns the matching field. The same call sets the Match flag for customers and drives the if-chain for product objects. VisualRepresentationOfData also uses the same call to pick out the quantity column, which it formats to between 0 and 5 decimal places. The offsets themselves are fine. The only trouble is that bj gives no hint that it returns a string from the embedded resources. I'm renaming the method to GetString. That is a straight rename: the offsets, the order of the if-chain and the Match handling all stay as they are. I'm choosing a rename over a wrapper or alias so that only one name survives.

Since it's a rename, every caller has to move at the same time or the build breaks. That covers this file, the product and customer lookups, the WeltaNo test helpers (Column, Total, the report lookup by UniqueID) and the DataDictionary XML comments that cite bj(offset). Other callers probably exist in files I haven't opened yet. A project-wide search for "bj(" still needs doing, and so does the method's own declaration. The existing tests that check quantity columns and totals, for example that the quantity total renders as "19" with no currency, already pin down the behaviour. They should pass unchanged against GetString.